The view-model tests leave three user paths unchecked. Cancelling the account dialog after editing a field is not shown to discard the edit from the signed-in user. Choosing a menu that has no items, after switching stores, is not shown to select that menu. Tapping a different product while an item is still being added to a brand-new order is not checked: the order should get only the item that was being added, and the new tap should become the selection. These are real customer actions, and a regression in any of them would go unnoticed.

The account test loads the default outlet, checks the store address, then edits `CurrentUser.City` and confirms with `OKCmd`. Nothing checks the other button. I want to record the current city, set it to "Nowhere", run `CancelCmd`, and assert that `WebContext.Current.User.City` still has the original value. Doing this before the existing OK step keeps that step valid, because it still changes the city to "Chatham" from a known starting value.

The store-locator test ends once the outlet has switched to 3 and the discard prompt has appeared once. I'll carry it on: wait until `Menus.Count` is 4 and `SelectedMenuCmd` can execute, run the command with the last menu, which has no items, and assert that `SelectedMenu.tMenuDescription` is "Airport Specials". I have to wait on `CanExecute` as well, because the menus can be loaded before the command is ready. An empty menu is probably where a missing item list could break the selection.

The race test is the hard one. A sleep would make it flaky, so I'll time the tap off the data source. I subscribe to `DataSource.OnIsBusy`. The first time it reports busy while `CurrentOrder` is non-null, the handler unsubscribes itself and queues `ProductGroupItemSelectedCmd` with the last group item, Mocha, through `Dispatcher.CurrentDispatcher.BeginInvoke`. Queuing the tap, instead of calling it inside the event, means it runs as a separate dispatcher turn, the way a real tap would, and does not run in the middle of the busy notification. This needs a using for `System.Windows.Threading`. The test then runs `AddItemCmd` and waits until the order has exactly one item and neither the view model nor the data source is busy.

The assertions fix the outcome. The single open item is "Regular Latte", so the item that was already being added is not replaced or doubled. `SelectedProductGroupItem` ends as "Mocha", so the tap is not lost. If the tap turns out to disturb the add, the view model's handling of a selection change during a pending async call will need a look, much like the customise command. That command now keeps the item it started with and does not customise if the selection changes before the order check returns.